For tasks in the case-32 mode, the computed finish position adds ActualDuration in whatever units it happens to be stored in (hours, minutes, weeks…) to a start offset measured in days. The finish comes out wrong for any task not stored in days. The actual-duration contribution should be measured in days so the result is consistent.

In case 32, mFinish starts as the day offset between ActualStart.Date and EarliestStart. It then adds ActualDuration.Duration scaled by PercentComplete.Percent / 100. The offset is in days, but Duration is taken raw in its stored units. A task whose actual duration is stored as, say, 40 hours adds 40 "days" instead of roughly five. The nearby comment even says this uses Duration in whatever units it is stored in. The fix is to make a copy of the duration with new MPPDuration(mTask.ParentFile, mTask.ActualDuration), call ChangeUnits(TimeUnitsEnum.DAYS) on the copy, and use its Duration. Working on a copy leaves the task's own ActualDuration unchanged. The same approach is probably already used for free slack in case 21. Passing ParentFile probably lets the conversion use the file's hours-per-day and days-per-week settings instead of fixed constants.

I still use the converted duration, not the span between the actual dates, so I only rewrite the comment to match the new behaviour. Durations already stored in days should give the same result as before. A test should use a task with ActualDuration stored in hours and check mFinish. It should also check one stored in weeks, and check that 0% and 100% complete scale the result correctly.